Calls that marshal work onto the main window, such as EPO progress steps, protocol switching, clearing the EPO status display and querying EPO status, each copy theForm into a throwaway local variable first. This makes the call sites noisy and harder to read. They should call theForm directly, with the same Invoke/BeginInvoke behavior and arguments as today.

In this file each UI update first declares a Form local (form, form2, form3), assigns theForm to it, and then calls Invoke or BeginInvoke on that local, casting it to MainForm to get the event delegate, for example EpoProgBrStepEvent, SetFileDLProtoEvent, ClearEpoStatusDispEvent and QueryEPOStatusEvent. The locals do nothing. Each holds the same reference as theForm and is used only on the next line. The numbered names only hide that every call goes to the same window. I plan to call theForm.Invoke or theForm.BeginInvoke directly and keep the ((MainForm)theForm) cast for the event field. Whether a call is synchronous or asynchronous stays as it is, and so does the args array passed to SetFileDLProtoEvent.

The same cleanup is needed in the other files that use this pattern with o, including the places where an unused StringTypeEventArgs or IntTypeEventArgs local was assigned inline. Behavior changes only if theForm is reassigned on another thread between the copy and the call. That seems unlikely, but I should check it. No new logic needs a test. A quick run of the EPO download should confirm that the progress bar still steps and that the status clear and query still happen after the baud reconnect.